The greybox interior and test station code should build cleanly and keep using Unity's material type for bulb and station materials. A plain `Material` reference probably no longer resolves unambiguously to Unity's type, which would break the build or bind to the wrong type.

In the interior builder, the bulb strip fetches two materials once and shares them across every bulb. `onM` comes from `c.LightA` and `offM` from `c.LightB`, both through `_palette.Get` with `lit: c.Lit`. The test station does the same with `metal` and `glow`. Both declare these locals with the bare name `Material`. That name is probably now ambiguous, most likely because another type called `Material` is visible in these namespaces. The compiler would then reject the line or pick the wrong type, even though the palette returns Unity materials.

I could add a `using` alias at the top of each file or rename the other type. Instead I will fully qualify these declarations as `UnityEngine.Material`. That is local and explicit, and it leaves the other type and every other file alone. I still need to check each file for other bare `Material` references, and the rest of the project for the same pattern. The key check is that the project compiles. Beyond that, the bulbs should still alternate on and off materials, and the lit flag should still control whether they glow.